The visuelembase types `Ea` and `Ed` have names that say nothing about what they hold. `Ea` carries fill and colour information, and `Ed` carries an element's look. These names make the visualisation code hard to read and review. I want both types to have descriptive names. Every place that declares, constructs, casts or deep-copies them, including the gradient colour struct `Pkx` in visufplot, should use the new names, and behaviour should not change.

In visufplot, `Pkx` holds a field `asp` of type `visuelembase.Ea`. `__init` creates it with `new visuelembase.Ea(GlobalContext)`. `__MOVE` deep-copies it from the source and casts the result back to `Ea`. The same `Ea`/`Ed` pair runs through many other units. Examples are the `acc` methods in visuelems, visuelemsalarm and elsewhere, `FramedArea` in visuelemsdatetime, the `Lat` move code, and locals in `Fbc`. So the rename of `Ea` to `FilledColorScheme` and `Ed` to `ElementLook` has to reach every one of them at once, or the build breaks. I could add aliases or wrapper types that forward to the old ones. That would leave two names for one thing, so a plain rename is cleaner.

In `Pkx`, only `asp` uses one of these types. It changes in three places: the field declaration, the constructor call in `__init`, and the cast in `__MOVE`. The other fields (`ean`, `wr`, `ws`) stay as they are. I need to check that nothing reflects on type names or depends on the string "Ea", since such a dependency would break silently. Tests should pin down that `Pkx.__MOVE` still produces an independent deep copy of `asp`, and that the `acc` methods still copy their arguments so the caller's objects stay untouched.